When ChangeMeterView disappears and is then shown again on the same instance, it stops reacting to HideBackButtonEvent. The back button therefore can't be hidden on a reshown page. The view should respond to this event every time it is visible, not only the first time.

Right now the constructor registers the HideBackButtonEvent handler with Messenger.Default, and OnDisappearing unregisters it. Nothing registers it again, so once the page has disappeared, a reused instance no longer calls HideBackButton. The existing comment already describes this gap. I'd rather not drop the unregister in OnDisappearing. It probably exists so a hidden page doesn't react to events or stay referenced. The better fix is to restore the subscription whenever the page appears.

On the first show the constructor has already registered, so OnAppearing would add a second handler. To keep exactly one, I unregister first in OnAppearing and then register, before calling base.OnAppearing. I'll keep the registration in the constructor and update its comment. A test should show the same instance across appear → disappear → appear, send HideBackButtonEvent once, and check that HideBackButton runs exactly once and that nothing runs while the page is hidden.